Instrument elements have no way to take a property's value from an expression, so a gauge cannot follow live data unless code sets each property by hand. Users should be able to bind any writable property of an element to an expression in the gauge designer. The binding should be saved with the instrument and evaluated each time the element recalculates. If an expression fails, the property should keep its current value, so one bad formula does not break the whole instrument. Each element also needs its own designer behaviour in the gauge designer.

Today Element only recalculates through its own Calculate, wrapped in a calculating flag with try/finally, and every property comes from its stored value or from code. Nothing in the element model holds per-property expressions. So the new designer form and the expression data service have nothing to bind to. I want each element to own a collection of expression bindings, each pairing a property name with an expression. The collection is read-only as a reference, marked XSerializable so it persists with the instrument, and Browsable(false) so the ordinary property grid does not list it. The designer edits it through its own UI instead.

I apply the bindings inside the existing calculating guard, just before Calculate. That way Calculate always sees current values, and the try/finally that resets the flag also covers evaluation. I look properties up with TypeDescriptor.GetProperties, not reflection, so that descriptors added by the designer layer resolve the same way the grid resolves them. A binding is skipped if its property no longer exists (for example a renamed property in an old file), if the property is read-only, or if its expression is empty. I catch only CalculateException, so the property keeps its last value, while real bugs in setters still surface. Evaluation receives the target property type and the element as context. When there are no bindings I return early so existing instruments pay no cost.

I attach a Designer attribute that points at the instrumentation element designer, with the framework ElementDesigner as the base type. I also rename the toolbox entry's Category property to CategoryName, so every caller of the old name has to be updated. Tests should check that a bound property takes its evaluated value on calculate, that a failing expression leaves the value unchanged, that missing, read-only and empty bindings are ignored, and that bindings survive a save and reload.